The relocation wizard's prism page (page 3) misbehaves in several ways. A state from the server that lacks some values (point id, number of sets, positions) crashes the state handler, and later edits on the page are probably no longer sent. A state with both Next and Previous disabled leaves the page looking ready when it should still be waiting. Typing "1,5" into a position field sends 15 instead of 0, even though text is meant to be read with '.' as the decimal separator. Toggling the joystick notifies the view about the wrong property. All four should be fixed.

The page 3 view model copies each incoming state into its bindable properties while m_isRemoteSetted is raised, so those assignments update the view without echoing values back. It reads PointId.Value, NumberSets.Value, PosChainage.Value, PosHor.Value and PosVert.Value directly. When the server sends a state without those extended values, the first of these throws. The handler then stops partway. Probably the remote flag is never cleared and IsWaitingData is never settled, so user edits that follow are quietly dropped. I will use null-conditional access so a missing value becomes a null string in the property. SelectedPrismType.Key is still read directly. I need to check whether that type is a struct, which would make a missing selection harmless. The same direct reads of NumberSets appear in pages 1 and 5, and the same pattern appears in the new-tunnel-target-prism page 1 (which also reads Description). I will give all of those the same treatment.

The final IsWaitingData check only ever clears the flag. The comment says the setter it precedes, not UseJoystick, also changes IsWaitingData and that the check at the end decides the final value. In practice the check only sets it to false when Next or Previous is enabled. If both are disabled, the page keeps whatever value that setter happened to leave. I will make the check decide in both directions: false when either command is enabled, true otherwise. That matches what the comment already promises.

Parsing is another problem. The position setters parse with NumberStyles.Number and the invariant culture. Number includes AllowThousands, and in the invariant culture ',' is the group separator, so "1,5" is accepted as 15. A user with a comma-decimal habit would send a value ten times too large with no warning. The comments say text that does not parse sends 0, so I want "1,5" rejected. I could strip or translate commas myself, but that would mean guessing what the user meant. NumberStyles.Float drops thousands separators and keeps leading and trailing whitespace, a leading sign and the decimal point, so "-2.5" still works. It also allows an exponent and no longer allows a trailing sign, and I am fine with both. The same applies to all three position setters here and in the tunnel-target page.

The UseJoystick setter raises OnPropertyChanged("OrientationWizardPage1Dto"), a name that does not exist on this view model. Bindings to the DTO therefore never refresh after a joystick toggle. Using nameof(RelocationWizardPage3Dto) fixes this and keeps the name checked at compile time. The tunnel-target page has the same string and should use nameof(NewTunnelTargetPrismWizardPage1Dto).

Several edge cases need care. With null-conditionals, NumberSets?.Value.ToInvariantString() yields null as a whole when NumberSets is missing, and the string setters must tolerate that. Their change handlers are skipped while the remote flag is set, so nothing gets parsed or sent. A later user edit then goes through TryParse normally.

Tests should pin down three things. Setting PosVert to "1,5" sends 0 while "2.5" and "-2.5" still send their values. After a broadcast state containing only NextCommandEnabled and an empty prism list, a later PosChainage edit is still sent as 1250. Pushing a state with both commands disabled and manual aiming and joystick off leaves IsWaitingData true once PreviousCommand reports it cannot execute.